Several model source files carry `using` directives for namespaces they no longer reference. Examples are ServiceStudio.Export, ServiceStudio.Diagrams and ServiceStudio.Serialization.SerializationProperties. These add noise and hide the real dependencies between model code and the export, diagram and serialization layers. The goal is to drop the unused imports so each file declares only what it actually uses.

This file imports ServiceStudio.Export, ServiceStudio.Export.ExportSpecifications, ServiceStudio.Diagrams and ServiceStudio.Serialization.SerializationProperties. As far as I can tell, nothing in it still resolves a type through those namespaces. The rest stays: the aliases ExportContentId and PropertyDescriptor, ServiceStudio.Import, the BridaNia namespaces, and the collections and expression namespaces. Removing the dead ones makes the file's real dependencies readable, and it is part of a wider pass over the model files doing the same thing. I could use a global suppression or an editor-wide cleanup instead, but that would be noisier and harder to review, so I trim each file by hand.

The risk is an extension method or attribute that resolves silently through one of these namespaces. Dropping the import would then break the build or pick a different overload. I check that each removal still compiles and keep any namespace the compiler still needs. No behaviour should change, so the test is simply a clean build of the affected projects with the existing test suite still passing.